Code that switches between the background thread and the UI thread should call the Tabbles_decl thread-switching helpers by their short names, bg and disp, everywhere. Today several call sites, including the tabble-building steps in mainRec, still use the long names Background and Dispatch. The code should use one consistent set of names, and every thread hop and the order of steps must stay exactly as before.

In mainRec, one step's Invoke binds its continuation, a TabbleControlBuilder, on Tabbles_decl.Dispatch(). The per-tag step binds DispAndBuildTabbles on Tabbles_decl.Background(), and the comment above it names both calls. I am switching these call sites to Tabbles_decl.bg() and Tabbles_decl.disp(). The same swap has to happen in mainSplit2, sqlServerInterop, usersDialog and Tabbles_logic, and probably in further callers, so that the long names are no longer used anywhere. I could leave the long names as aliases to avoid touching callers. That would keep two names for the same thread hop, so I am updating the call sites directly instead.

Only the method names change. Everything else in these bodies stays put: the binders, the AsyncBindDispose and AsyncBindBackground wrappers, and the captured cts2, uid, wnd and lti. The ordering matters most. Each tag first goes to the background thread and then returns to the UI thread. Only after that is its label built, because WPF elements belong to the thread that created them. I am updating the comment so it names bg and disp. Some comments in other files, such as the one in Tabbles_logic, still use the old names and need a look. A test should confirm that the project builds with no remaining references to the long names. It should also confirm that tag labels are still created on the UI thread after the background step finishes.